The integration tests for posting sales invoices (MK_FV) and supplier purchase invoices (MK_FP) check the journal lines in MK_FV_RD and MK_FP_RD by matching CRE_DEB against the words 'Debito' and 'Credito'. The application now stores the debit/credit side as the single letters 'D' and 'C'. The tests have to accept that stored form. With the old wording, the balance sums come out as zero and the account, side and amount strings no longer match. That makes the suites fail even when the posting is correct, and it hides real balance regressions.

In the sales invoice test, the check on MK_FV_RD builds a string by joining three values with '|'. The first is the sum of VALOR where CRE_DEB is 'Debito', the second is the sum where it is 'Credito', and the third is the row count. The expected string is "4760|4760|4". In the purchase invoice test, MK_FP_RD gets two checks. One is a GROUP_CONCAT of account, side and amount for the TOTAL and SUBTOTAL collections, expected as "220505:Credito:6,990.00,143505:Debito:6,000.00". The other is the same debit-against-credit sum, expected as "7140|7140". All of these checks depend on the literal text stored in CRE_DEB.

The posting code now writes 'D' and 'C' into CRE_DEB, not the spelled-out words. The SUM(IF(CRE_DEB = 'Debito', ...)) predicates therefore never match, and both sides sum to 0. The GROUP_CONCAT output also contains the letters, not the words. The amounts and accounts have not changed; only the spelling of the side has. That suggests the cleanest fix is to update the literals rather than loosen the checks.

I could make the queries tolerant, for example by matching on LEFT(CRE_DEB, 1). That would pass for both spellings, but it would also hide any future drift in what the application stores. These tests are meant to pin down the persisted format as well as the balance, so I match 'D' and 'C' exactly. I also write the expected concatenation with the letters, giving "220505:C:6,990.00,143505:D:6,000.00".

The numbers stay exactly as they are. Sales stays at 4760 on each side over 4 lines. Purchases stays at 7140 on each side, with the payable credited at 6,990.00 and inventory cost debited at 6,000.00. The explanatory comments describe amounts, not side labels, so they remain accurate. The row count for sales is independent of CRE_DEB and stays 4.

I should still search the rest of the test file for other 'Debito'/'Credito' literals, in case any check elsewhere reads CRE_DEB. I should also confirm that the application writes the letter form consistently for both the MK_FV_RD and MK_FP_RD tables. After the update, the tests should show three things: debits equal credits, each equals the expected total, and the stored side codes are exactly 'D' and 'C' on the expected accounts.